Saved grid and Gantt layouts in project properties can carry trailing zero bytes after the real layout data, because the whole stream buffer gets encoded instead of only the bytes written. Stored layout text should hold exactly the layout data, with no padding.

Today, after gridView.SaveLayoutToStream or ganttControl.SaveLayoutToStream writes into a MemoryStream, the code base64-encodes ms.GetBuffer(). GetBuffer returns the stream's internal array, whose capacity usually exceeds the written length. The property string therefore encodes the layout followed by unused zero bytes. The existing comment in the grid save path already says as much. Those zeros bloat the project properties and may confuse whatever later reads the layout back, which probably deserves a look at the restore path.

I switch both places to ms.ToArray(), which copies only up to the stream's length. I could keep GetBuffer and pass 0 and ms.Length to the Convert.ToBase64String overload to avoid a copy, but layouts are small and ToArray reads more clearly. The comment now states that only the written bytes are stored. Layouts already saved with padding still exist in older projects, so loading those should be checked. A test should save a layout and confirm that the decoded bytes' length equals the stream length, with no trailing zeros.